When finishing the scheduled transfer wizard, an exception thrown while saving the transfer, whether creating a new one or updating an existing one, is not handled by the wizard. It should be caught and shown to the user as a validation error on the Name field. The dialog should stay open so the user can fix the problem and try again.

Today the finish step awaits either ScheduledTransferRequestsService.Update (when _wizardContext.IsEdit) or Add with RunImmediately, then calls CloseDialog(true) unconditionally. Nothing in that path catches a failure from either call, so a rejected save — probably a duplicate or invalid name reported by the service — is not handled here and the user gets no message from the wizard. I'll wrap both branches in a try/catch. On an exception I call AddError(nameof(Name), ex.Message) and return early, so the dialog is not closed. Putting the error on Name reuses the existing validation display instead of a separate error dialog, though it means any service failure shows up there, whatever its cause.

The error then needs a way to clear. The RunImmediately setter is a natural point: when the user toggles it and Name is not empty or whitespace, I clear Name's errors so they can retry. Whether Name's own setter already revalidates and clears errors still needs a look. A test should make Add or Update throw and check that the Name error carries the exception message and that CloseDialog is not called. A second test should check that toggling RunImmediately with a non-blank Name clears that error.